In the OtakusRoom Android UI tests, several tests open the "..." menu on a reply row by drilling into the row's ReplyCell view group, taking child index 6 and clicking it. That same expression is copied into many places. It is hard to read, since nothing says what child 6 is. If the layout of the reply cell ever changes, every copy has to be found and fixed. I want the tests to open a reply row's menu in one clearly named, documented way. Test behaviour should stay the same.

Right now the tests repeat `Row(row).FindViewById<ViewGroup>(Resource.Id.ReplyCell).GetChildAt(6).PerformClick()` every time they need the "..." button on a reply. It appears in the reply-deletion test, the test that uploads "my reply" and deletes it after a confirm, and the translate/copy test. One spot also stores the view in a local `report` variable and then clicks it on the next line. The magic index 6 is the only thing tying the test to that button, and nothing explains it.

I'll add a small static helper next to the existing ones like `Menu(int row, int item)`, taking the row index. It will carry a comment saying it taps the "..." button of a reply row, and every call site will use it. I don't want to fold it into `Menu`. That helper goes through `Current.OpenContextMenu` on the row, which is a different path from the in-cell button. Mixing the two would blur which UI each test is exercising. A helper that also chose the answer is another option. But the call sites use different answer indices, and in two places they check the return value of `Answer`. So keeping "open menu" apart from `Answer(n)` fits the current style best.

There are few edge cases. The helper returns nothing, the same as `PerformClick` being used as a statement now. The `report` local in the translate test is used nowhere else, so it can go. After each menu action the list may re-render, as when replies are deleted and `Rows` shrinks. The helper looks up `Row(row)` fresh on every call, just as the inline code does, so it never holds a stale view. The child index stays 6, and the ReplyCell id stays the same.

No production code changes. The existing assertions stay as they are and should pass without change: the remaining reply texts after each delete, the confirm_delete prompt string, the "[en] good morning" translation and its toggle back, and the clipboard contents. Together they confirm that the helper clicks the same control as before. If the reply cell layout shifts later, only the helper's index needs updating.